During battle, nothing tracks how long the fight has been going, so BattleAI cannot check its "hold out for N seconds" condition. Items carried into battle never advance their cooldowns either. Both should update each frame alongside the existing countdown.

Right now f_UpdateBattleTime only subtracts Time.deltaTime from StaticValue.m_fSurplusTime and formats the remainder as minutes:seconds. It is called every frame by the battle screen, and BattleAI treats zero as a loss. Elapsed time is never stored anywhere, and GoBattle is about to start putting the team's three goods into StaticValue.m_BattleGoodsPool. That pool needs a per-frame tick for cooldowns, and this function is already the single per-frame battle hook. I prefer hooking in here over adding a separate MonoBehaviour update, which would need its own wiring.

I'll derive m_fPlayingTime as the stage's TimeLimit, parsed with ccMath.atoi, minus the remaining time. Deriving it keeps the two values consistent and avoids a second accumulator that could drift. The remaining time can go negative before the loss triggers, so elapsed time can exceed the limit. That is probably harmless for a "survived at least" check, but it is worth a look.

A test should pin down two things. First, after a given number of frames, surplus time plus playing time equals TimeLimit. Second, goods cooldowns decrease only while this function runs.